The space-report code spells out types in full (System.Drawing.Color, System.Windows.Forms.Label) even though the same file already uses Color, Panel, Padding and FontStyle by their short names. One percentage expression also has a redundant extra pair of parentheses. This makes long control-building lines harder to read and review, and it adds analyzer noise. The file should read consistently with short type names and no redundant syntax. What the report draws must stay exactly the same: the same labels, colours, fonts, positions and percentages.

This file builds the space report. InformeEspacio holds the Tipos and Colores arrays, and further down there is a panel with a proportional bar, a legend helper Etiqueta, and rows for folders and large files. The code already uses short names for most of what it touches: Color.White, Color as the parameter of Cuadradito, Bitmap, Brushes.White, Panel, Padding, FlowDirection, FontStyle, ContentAlignment, Point and Size. So the System.Drawing and System.Windows.Forms namespaces must already be imported. Even so, the Colores initializer writes System.Drawing.Color on every entry, and every Label is created as System.Windows.Forms.Label. That is the first, most visible inconsistency.

The cleanup is to drop those qualifiers: Color[] with plain Color.FromArgb calls, and plain Label in the header, in Etiqueta, in the l1/l2/lt labels of both row builders and in the lf label of the file rows. The Colores values stay exactly as they are. Their order still has to match Tipos, because the summary comment says the per-type byte array, Tipos and Colores are indexed together. The only thing that could justify keeping the full name is an ambiguity. Before I rely on the short Label, I need to check that no other type named Label is reachable from the EllaNex namespace or its usings. If one were, the short name would bind to the wrong type or fail to compile. The compiler will tell me which. The same goes for Color, though Color is already used unqualified in this file, so that one is settled.

The second kind of noise is in the slice labels of the bar. The percentage is written as (int)Math.Round((100.0 * por[i] / total)), with a doubled pair of parentheses. Removing the inner pair changes nothing: the argument is still 100.0 * por[i] / total evaluated in double, then rounded and cast to int. The surrounding logic stays as it is. A label is only tried on slices wider than 60 px, and it is drawn only when the measured text width is less than w - 6.

I'm not going further than that. I could pull the repeated Estilo.F(8.5f, FontStyle.Bold) into a local, or factor the row labels into a helper like Etiqueta. Both would be reasonable, but they change structure rather than spelling, and they make the review harder to trust. For a readability pass I want every edit to be one the compiler can confirm is equivalent. The same sweep is happening elsewhere in the project, in the same spirit. In the code that proposes moving files to another disk, System.IO.DriveInfo becomes DriveInfo. In the assistant's greeting, Asistente.Ayuda is shortened to Ayuda. In the UI, local copies made only to capture a value in a delegate are removed, and in the startup-programs code a registry key variable moves into its using statement.

Edge cases here are really about binding, not behaviour. Label and Color are used inside object initializers, where a wrong binding would be a compile error, not a silent change. The percentage expression has no evaluation-order subtlety, because total and por[i] are only read. Nothing about Tipos changes, and the lf row label still indexes InformeEspacio.Tipos[ti].

There is little for a test to pin down beyond "it builds and looks the same". If there is a test around the report, the useful checks are these. The Colores array still has the same length as Tipos and still holds the same ARGB values in order. The percentage text for a given por and total still rounds the same way, for example one slice at half of total reading 50 %. Otherwise, a visual pass over the space report before and after, with the same scan, is enough.